In the test scene, the circuit race track ("Race/0" and "Race/1") is laid out as an open, straight spline running up the lane. AI opponents following it reach the end and cannot keep going around, so they never complete laps, and a race cannot end with opponents ahead of the player. The circuit tracks should form a closed loop that opponents can lap continuously. The A-to-B race tracks must keep their current layout.

Right now `Mode` builds each track's spline as five points (k from 0 to 4) along `Lane`, lerped in z from `splineFrom` to `splineTo`, and leaves the `CurvySpline` open. The circuit tracks pass 0 to 500. That works for an A-to-B race, but a circuit needs the path to come back to its start. Otherwise AI that follow the track run out of spline after one pass and never lap. That is why the race test cannot show opponents lapping first and finishing ahead.

I'll add an optional `loop` flag, defaulting to false, and set `Closed = loop` on the spline. When it is set, the loop goes up the lane as before through points 0 to 4. Points 5 to 9 then come back down at `Lane + 100f` with z running from `splineTo` to `splineFrom`, and the closed spline joins point 9 back to point 0. A 100-unit offset keeps the return leg clear of the lane the checkpoints sit on. I'm narrowing the circuit span to 60 to 470 so the turns stay near the checkpoint stops (110, 260, 420) rather than far past them. With `loop` false, `k < 5` always holds, so ABRace points keep their positions and other callers don't change.

The longer path changes timing, so the tests need updating. The AI-follow test probably needs a longer wait (17 s) before it checks positions. The circuit race test should hold the player back long enough for opponents to finish two laps first. It should then assert that the player lands in `Row3` of the results, which shows that the AI really lapped the closed track.